The data access classes read badly in a few places, and that makes them harder to maintain. In the system admin insert method, the list that collects column names is called ColumnValue, although it holds names rather than values and is also used to build the parameter placeholders. The XML doc comment on GetModelData documents a parameter called "id", but the method's parameter is named key. Please make the names and docs match what the code actually does, here and in the sibling classes that share the same patterns. Behaviour and the generated SQL must stay exactly as they are.

In Add for N25175_SystemAdmin_Model, each IsAssignment_ flag that is set pushes a column name such as sa_id, sa_user or sa_udate into a List<string> named ColumnValue. It also pushes the matching SqlParameter into Param, with DBNull.Value when the model's DBNull_ flag is set. The same list is then joined with commas to fill the INSERT INTO column list, and walked in a foreach to emit "@" plus each name for the VALUES section. The list never holds a value. It holds only column identifiers, and it is used both as the column list and as the source of the parameter placeholder names. The name ColumnValue points a reader the wrong way, toward Param, which is where the values actually live.

I'm renaming it to ColumnList because that describes what it holds and how both consumers use it. I considered splitting it into two lists, one for columns and one for placeholders. I don't want that. The single list is what keeps the column order and the placeholder order in step, and that order also matches the order in which Param is filled. Two lists would add a way for them to drift apart for no gain. It is a local variable, so the rename touches only this method: the declaration, the ten Add calls, the string.Join and the foreach. Nothing outside the method can see it.

Separately, the summary on GetModelData(Guid key, SqlTransaction tran) has a param tag naming "id". I'll change the tag to "key" so it matches the signature, and so documentation generation and IDE hints stop pointing at a parameter that doesn't exist. The description text stays empty as before. Filling it in is beyond what I'm trying to do here.

The same generated shape shows up in sibling classes, so I'll apply the same rename there. The N25175_SchoolYear_Model Add method has the same ColumnValue list and the same stale "id" tag. A few other spots in the same project have related naming drift worth fixing while I'm here. The Censor isExistUser takes a parameter called sa_user even though it queries cr_user, so a neutral user reads better. A class lookup uses a local called SQl, which should simply be sql. Other DAL classes probably follow the same template, so they still need a look for the same pattern. I won't claim they are all covered until I've checked.

There is no behaviour change, so the right test pins down the output. For a model with a mix of assigned and unassigned fields, Add should still produce the same INSERT text. That means the same column order, the same "@name" placeholders in the same order, and the same Param entries, including DBNull for fields flagged as null. An edge case worth keeping is a model with no assigned fields, where the column list is empty. Whatever that produced before, it should produce the same now. Beyond that, a clean compile confirms that no reference to the old name is left.